In the tavern and the other hero buildings, once the new-heroes countdown ends, the second timer label switches to a "next visit" style message. When a new countdown starts, that message stays next to the running timer instead of the label's normal text, which confuses players.

Right now, when `secondsToNewHeroes` is above zero, `Update` only writes the formatted time into `newHeroesTimerText`. The else branch clears the first label and, as the graveyard does with "New Unead Next Visit!", probably overwrites `newHeroesTimerText2` with a message too. Nothing ever puts the second label's original text back. So after the first time the timer hits zero, every later countdown shows that message beside the time. I could hardcode the label's normal wording in code. I would rather capture `newHeroesTimerText2.text` once, right after the label is looked up in the setup code, and restore that string whenever the countdown is running. This keeps whatever text the scene defines. The same pattern exists in the tavern, nest, factory, forest and graveyard scripts, so all five get the same fix.

One edge case: the capture has to happen before `Update` can overwrite the label. It sits next to the `Find` call, which probably runs before the first frame, but I should check that. Assigning the same string every frame is probably cheap. A test should let the timer run to zero, start a new countdown, and check that the second label shows its original text again while the first label shows the time.